The barcode orientation is worked out from the scan angle by casting magic integers (1, 4, 2, 8) into BarcodeOrientationEnum, with a comment to explain what they mean. This is fragile and hard to read. The lookup should use the named orientation values directly, and the behaviour should stay the same.

Right now m_Orientation is set by indexing an int array { 1, 4, 2, 8 } with the rounded quarter-turn of m_Angle and casting the result to BarcodeOrientationEnum. A comment maps these to left-to-right, top-to-bottom, right-to-left and bottom-to-top. The raw numbers only line up with those directions if the enum's underlying values happen to match. That means an edit to the enum would silently break the mapping. I'll replace the ints with the enum members BO_LeftToRight, BO_TopToBottom, BO_RightToLeft and BO_BottomToTop. A `using static PrivaNix.BarcodeOrientationEnum` keeps the array short, and the comment is no longer needed because the names say it.

The indexing stays as it is: m_Angle is normalised to [0, 360), so Math.Round(m_Angle / 90) can reach 4 near 360, and the % 4 wraps that back to left-to-right. m_OrientationString still strips the first three characters ("BO_") from ToString(). A test should check all four quadrants plus an angle just under 360. It should also confirm that the members still have values 1, 4, 2 and 8, which is worth a quick look at the enum.